The backup dialog lets me pick a .sql file type, but whatever file I choose, the backup is always written compressed and encrypted. A file named .sql therefore holds no readable SQL and cannot be opened in other MySQL tools. Restoring a real plain .sql dump through the dialog fails for the same reason. When a .sql file is chosen, backup should write plain SQL and restore should read it as it is. The .codetec backups must keep working exactly as they do now.

Today BackupDb writes the dump into a memory stream, passes the bytes through CodeTecCodec.CompressData and then AES_Encrypt, and writes the result to whatever path was chosen. RestoreDb reverses this with AES_Decrypt and DecompressData before it imports. The file type chosen in the dialog has no effect on any of these steps. So the .sql option gives a misnamed binary file, and a genuine SQL dump probably fails at the decrypt step.

The simplest fix is to branch on the chosen path's extension, compared case-insensitively against ".sql", in both places. The codec steps are skipped only when the extension is .sql, so the .codetec path and its key stay as they are and older backups still load. I could look at the dialog's FilterIndex instead, but the extension is what the user actually ends up with. Checking it on both sides keeps backup and restore symmetric even if a user types the name by hand. I'll also update the class summary, which still says the database is saved only as an encrypted .codetec file.

The test has to drive the real file dialog, because BackupDb(true, …) and RestoreDb(true, …) open one. Under Mono the dialog is a form whose type name is "DialogForm". A short timer can find it in Application.OpenForms, get the FileDialog through its private "owner" field, put the path into fileNameComboBox, and click openSaveButton. The test should check that the written file contains a plain "INSERT INTO `translations`". It should then empty the table, answer No to the confirmation prompt, restore from the same file, and confirm that the row count is back.